The block that selects the line-switch interface casts controlsInterfaceVm to ControlsInterfaceSelectionViewModelData several times, which clutters the code and hides what it does. I want those repeated casts gone, with the selection behaving exactly as it does today.

Today the code looks up the line-switch parameter in AvailableInterfaces.Parameters by FeatureSet.LineSwitch.FeatureId. If it finds one, it calls SetSelectedInterface with that parameter's index and null. Each access repeats the explicit cast to ControlsInterfaceSelectionViewModelData. Dropping a cast only compiles if the variable's static type already exposes SetSelectedInterface and AvailableInterfaces, so I first check that controlsInterfaceVm is declared as that view model type or a subtype. If it is, the casts inside the block do nothing and can go. I leave the null-conditional lookup line alone. Inside the if, lineSwitchInterface can only be non-null when controlsInterfaceVm was non-null, so the direct calls cannot meet a null.

Calling through the variable's own type also avoids a silent failure point. If someone later changes the variable's type, the compiler flags it instead of the cast failing at runtime. Other files have the same kind of now-needless casts and get the same cleanup. A test only needs to confirm that, when the line-switch interface is present, the selected index still equals its position in Parameters.